There are two places that record a file this client has just stored locally: one after a reconcile download, and one after the server pushes a file over the hub connection. Each runs its own copy of the same upsert into the file index. The copies can drift apart, and then a pushed file and a downloaded file would be indexed differently even though both should end up as live entries carrying the server's metadata. One shared path for "stored this file, mark it live" is wanted.

Right now SyncService's reconcile step opens a context from _factory and looks up the FileEntry by ShareId and RelativePath, adding it if it isn't there. It then copies over CreatedUtc, ModifiedUtc and Hash from the source, along with the size. It stamps CapturedOnClientUtc with the current UTC time, clears CapturedOnServerUtc, sets Deleted to false, and saves. HubConnectionService has a private IndexPushedAsync that does the same thing field for field, except it reads from a FilePushCommand and takes the size from TotalBytes. Both exist to say "this path now holds this content", so two hand-kept copies are a maintenance risk.

I'll lift the body into an internal static method on SyncService that takes the context factory plus plain values: share id, path, created, modified, hash, size and token. Passing primitives keeps it independent of both the reconcile source type and FilePushCommand. Making it static with the factory passed in lets HubConnectionService call it with its own _factory, so it doesn't need a SyncService instance. A shared extension or a small repository class would also work, but that would be a new type just for one upsert. The reconcile caller keeps its own try/catch: cancellation is still handled there, and other failures are still logged as a warning that self-heals on the next scan. The push caller passes the ShareId, sharePath and ct it already has, and IndexPushedAsync goes away.

Tests should check two things. First, both the reconcile path and the push path produce identical index rows: a new entry is created when it's missing, and an existing entry (including one marked Deleted) is revived with the new metadata, CapturedOnServerUtc set to null and CapturedOnClientUtc set.